The test harness runs the game's start (the Player) inside the test process, through Driver.Run with in-memory input and output. Because it sets a process-wide environment variable, tests cannot run in parallel. A test also cannot check behaviour that only appears across a real program launch, such as whether a language or resolution saved in the options is used at the next boot. The harness should launch the start as a separate program with its own save folder, feed it input lines as a player would, and make its output, exit code, error output and saved settings file available to tests.

Today Start.Run sets UNITY_PERSISTENT_DATA_PATH with Environment.SetEnvironmentVariable and calls Driver.Run on a StringReader, collecting output from a StringWriter. That environment variable is shared by every test in the process, so the assembly turns off test parallelization. Each run also shares static state with the runs before it, so a second Start pointed at the same DataPath does not behave like a fresh boot.

I will start the built Driver assembly through "dotnet", quoting typeof(Driver).Assembly.Location, with the working directory set to AppContext.BaseDirectory and the data path passed in info.Environment. Each child process then gets its own variable, and the assembly-wide CollectionBehavior can go. I write all the lines to stdin and append "quit" so the program ends even if a test forgets to, then close stdin. stderr is read asynchronously while stdout is read to the end, so neither pipe can fill up and deadlock. After the process exits, I keep ExitCode and Errors. DataPath loses readonly so a second Start can reuse another's folder as a restart. Settings reads settings.txt from DataPath.

Some tests, like the farm and character designer ones, have to look at live GUI state while the game runs, so they keep calling Driver.Run in-process with their own line readers. Those tests probably still set the environment variable themselves and may need a look for parallel safety. Tests should check that a language saved in the options survives a new Start on the same DataPath, that an applied resolution shows at the next boot, and that a too-low saved resolution boots into the resolution menu.